When editing an existing cobuyer, removing one phone (or email) and then changing another before saving loses the change. The removal goes through, but the edited number never reaches the server, so the cobuyer keeps the old value without any warning. Saving should persist removals and edits to the remaining phones and emails together in one save.

Right now the remove handler adds an id-only stub to CustomerPhones (or CustomerEmailAddresses) and drops the entry from Customer.Phones. When the removing flag is set, SaveCustomer then overwrites Customer.Phones and Customer.EmailAddresses with those stub lists and calls UpdateCustomer. The put therefore carries only the deletion stubs. Any edit to a phone or email that is still there is thrown away, because the cleaned lists get replaced. The existing comment even warns that the order of these steps matters, which points straight at the cause.

The fix is to send the remaining entries followed by the stubs: Customer.Phones concatenated with CustomerPhones, and the same for email addresses. The server then gets the edits and the deletions in a single UpdateCustomer call. I want to avoid adding a second put, since that would double the round trips and the failure paths. The comment in the phone remove handler needs updating to match. The edge case I still need to check is how the server treats the placeholder row kept when all phones are removed, and whether a stub with id 0 behaves sensibly. A test should remove one phone from an existing cobuyer, edit the other, save, and assert that the put payload contains the edited number.